When a field is null, XMLInnerText writes a lone closing tag such as </Antwoord> or </VraagGuid>. The serialized XML is therefore malformed and cannot be parsed back. Null fields should come out as well-formed empty elements, consistently across all OBRIFEN classes. Separately, answer validation for FENDEBEX questions should reliably reject empty numeric and single-choice answers, and empty or "NaN" numeric answers.

In this class's XMLInnerText, the null branches for _Antwoord and _VraagGuid append only a closing tag. Many other OBRIFEN classes use the same pattern for fields like Bepaling, Opmerking, MetingMemo and VraagType. Any consumer that loads this text as XML sees an end tag with no matching start, so the document breaks as soon as one field is null. I want a self-closing empty element instead, such as <Antwoord/>. That keeps the element present and the output well-formed, and it is a one-line fix in each null branch. I'll apply it in every affected class, including the summary comments that currently describe the lone closing tag. The date formatting stays as it is.

While I'm in this file, the validation switch casts vraag_fendebex.Bepaling.VraagType().Enumerator() to has_uitslagen_type.Enumeratie and matches Numeriek and Keuze. That is probably a different enumeration, so the values may not line up. I'll switch on the enumerator directly against the FENDEBEX VraagType values for numeric and single-choice questions. Tests should cover well-formed output, with a null field giving an empty element that parses. They should also check that an empty or "NaN" numeric answer and an empty single-choice answer are rejected.